In BasicKnight's area attack, the local variable that holds the player's PlayerHitboxHandler is named enemyFaceCheck. The name suggests a facing check on the enemy, but the variable is really the player's hitbox that gets hit. Rename it so the name says what it holds. This keeps the directional-damage code clear and consistent with the matching enemy code.

Today, when the knight's attack overlaps a collider tagged "Player", the code fetches that collider's PlayerHitboxHandler into a local named enemyFaceCheck. It then computes the normalized direction from the player to the knight. It compares x against ±0.71 first, then y, and calls the matching OnEnemyWeaponCollisionEnter West/East/South/North on the handler's parent. The name enemyFaceCheck misleads readers: it is not an enemy and not a check. I'm renaming it to playerHitbox. Deprived does the same player-hit routine with a local called phw, so I'm giving it the same name there to keep the two enemies readable side by side.

This is a pure rename. The direction math, the 0.71 thresholds, the branch order and the call targets all stay as they are. That includes the existing case where an exact diagonal matches no branch. I'm not pulling the shared routine into a helper here, even though the duplication suggests one, because that is a larger change. No test is needed beyond confirming that it compiles and that damage in each of the four directions still reaches the player's parent handler.